Several helpers in this form carry leftover clutter: temporaries that are assigned and immediately returned, initialisations that are overwritten straight away, a redundant cast and a redundant numeric conversion. There is also dead code: a window object that is built and never shown, a file path that is computed and never used, and button colour assignments that probably do nothing visible. This makes the code harder to read and hides what actually matters. I want these spots tidied so each helper states its result directly and the dead statements are gone, with no change in visible behaviour.

The date helpers, the path joiner, the HTML escaper and the colour inverter all follow the same pattern: declare a local such as retour, sometimes give it a throwaway initial value, assign the real result, then return it. In dateversentier the difference in days plus one goes through retour. In cheminplusfichier the string starts as "" and is then replaced. In txtHtml the text is copied into retour just to call Replace on it. In couleurinverse retour starts as the input colour, which is never used, before Color.FromArgb replaces it. Returning each expression directly says the same thing with less noise, and it is a purely local rewrite.

In the splitting loop, liste[i] is cast to String, and champs is first set to an empty array before Split overwrites it, using a char array held in a single-use local. Since liste is a typed string collection, the assignment to bloc needs no cast, so I drop the cast, declare champs from the Split call, and pass cesure.ToCharArray() inline. The separators and the loop over indices 1 and 2 stay as they are. In the reverse date conversion, AddDays accepts jours - 1 as a double without help, so Convert.ToDouble adds nothing and the value is the same.

The dead statements need more care. The refresh routine ends by creating a Form and setting TopMost on it. That form is never shown and never disposed, so removing it only avoids a stray object. In the confirmation handler, document is built from strDossier and labelIMAGE.Text but never read. Calling cheminplusfichier has no side effects, so removing it is harmless. The three BackColor assignments on buttonCOLFOND, buttonCOLMOI and buttonCOLTITRE are the riskiest change. My reading is that these buttons probably sit on panelFond and inherit its BackColor, which is set just before. That still needs checking in the designer code. If a button lives elsewhere or has an explicit BackColor, its background would stop following couleurCOLFOND. The ForeColor assignments stay untouched either way.

I am not attempting a larger restructuring, such as replacing the day-count arithmetic with a different date API. That could shift results around the 1900 base date and is outside a tidy-up. The empty-string early return in dateversentier and the jours == 0 early return in its counterpart stay as they are.

Tests should fix the current behaviour. dateversentier("") should return 0, a known date should give the same integer as before, and feeding that integer back into the reverse conversion should give the original short date. txtHtml should still turn an apostrophe into &#39;. couleurinverse should give the same colour for a few sample inputs. A line split on the cesure separator should still produce the same second and third fields. A visual check should confirm that the three colour buttons still show the chosen background colour.